The export-measurement-files toolbar command behaves inconsistently with relative file names. When a marked archive node's MeasurementFile attribute holds only a file name, such as "m17.dat", the command stays disabled, even though the file sits in the data folder and the viewer and the remove handler find it there. Export itself resolves relative names only for EasyCool installations. A relative measurement file name should mean "in the data folder" everywhere, for every program type. Then export is enabled and works whenever the file can be found.

Right now CanExecute takes the raw MeasurementFile attribute of each marked node and calls File.Exists on it directly. A bare name like "m17.dat" is therefore checked against the process's current directory, not DataFolder. It normally fails there, so the command stays disabled. ExecuteExport does combine a non-rooted path with DataFolder, but only when _programType is ProgramType.EasyKool. For any other program type a relative name goes straight to File.Exists and gets logged as missing. The two checks disagree with each other and with how the rest of the explorer reads the attribute. The task describes the viewer and the remove handler as treating a relative name as relative to DataFolder; I still want to confirm that in those handlers.

The cause is that the data-folder rule is written inline once, behind a program-type condition, and left out of the enable check entirely. I'll pull the rule into one small private helper, InDataFolder. It returns a rooted path unchanged and otherwise combines the name with DataFolder. Both CanExecute and ExecuteExport will call it. I considered keeping the EasyKool condition and adding it to CanExecute as well. That would keep the program-type split, though, and the requirement is that a relative name means the data folder regardless of program type. Once the condition goes, _programType has no readers, so I'll drop the field and its assignment. The constructor still takes programType as a parameter; changing the signature would ripple into callers, so I'll leave it for now.

Ordering matters in ExecuteExport. GetUniqueFileName runs on the raw measurementFile before resolution, and I'm keeping it that way. Only the existence check and the copy use the resolved path. Empty or null attributes are still filtered out before the helper is called, so Path.Combine never sees them. If DataFolder is null, Path.Combine would throw for a relative name. It's worth checking whether that can happen, but I'm not changing that behavior here. The header comment needs updating to describe the new rule.

Tests should pin down several cases. A relative name whose file exists under DataFolder enables the command and is copied, for a non-EasyKool program type. A rooted path keeps working as before. A relative name with no file under DataFolder leaves the command disabled. In ExecuteExport, that same missing relative name is logged and skipped, and the loop moves on.